When the steering wheel is released after being turned, it springs back to centre the wrong way: turned one way, it spins the long way round instead of retracing its path. The pressed state also seems not to be tracked. The wheel should return the way it came, within the half-second return.

The press handler sets lerpToZero when the wheel is let go, but then runs `isPressed = !isPressed`. Because the parameter has the same name as the field, this only flips the local argument. The field never changes, so Update's checks on it probably read a stale value. Assigning `this.isPressed = isPressed` records the real state. That is better than flipping the field, which would drift out of sync if the same state ever arrived twice.

Update has a second bug in the direction of the return. A positive lerpStartAcum, like turning to 400 and showing 40°, currently lerps from lerpStartAngle up to 360. That sends the wheel from 40 through 180 and on to 360 instead of back down to 0. The 360 target only makes sense for a negative accumulation, where the angle sits in the 300s, so the condition becomes `lerpStartAcum < 0` and the comment is updated to match. The other branch probably lerps toward 0 and then handles the positive case. A zero accumulation also falls there, which needs a check but is harmless.

The test should sample the angle partway through the return. After 0.2 s, z should be strictly between 0 and 40. After the full time, the accumulation should be 0 and the angle's sine should be about 0.